The temp-folder manager builds its history file path and its per-machine and per-process folder paths by joining strings with a hard-coded backslash. When the code runs on a system whose separator is not a backslash, the paths come out wrong. Paths should use the platform's own separator.

Right now the constructor sets tempHistoryPath by appending a backslash and "tempfolders.hist" to appDataVersionDirPath. getMachineIDTempDirectory joins mainDir and softwarePrefix plus machineID with a backslash, and the process directory adds another backslash plus processID. On a system whose separator is '/', none of these become real subfolders. Instead the backslash ends up as a plain character inside a single file or folder name. The example comment, C:\Temp\AppPC1\42, describes the intended nesting.

For the history file I'll use Path.Combine, since both parts are ordinary path pieces. For the two folder helpers I'll keep the concatenation and only swap the literal for Path.DirectorySeparatorChar. That keeps softwarePrefix + machineID as one name, and it leaves processID, an int, to go through the string concatenation as it does now. On Windows the results stay the same.

A test should pin the folder layout. The per-process folder should sit directly under the machine folder, and the machine folder should sit directly under the main dir. The history file should sit inside the app-data version folder. Other places in the project that build paths with backslashes probably need a look too.